Time-variant result columns in the scenario editor show stale values. The double results are fetched once and then reused for every later row, so rows for other elements or scenarios can display the first row's series. Each row should show its own current values.

Right now m_doubleResults is fetched through ResultTimeVariantField.GetValuesOverTime(elementId, scenarioId) only when it is still null. After the first successful fetch, every later call reuses that array, whatever elementId and scenarioId it is given. The only case that re-fetches is a null result, which gives NaN and leaves the cache null. That is the bug: one shared cache stands in for data that differs per row.

The least invasive fix is to clear m_doubleResults at the start of each call, so the existing null check always fetches for the current row. The bool path in the related file has the same caching and gets the same treatment. I am not keying the cache by element and scenario, because staleness after results change would still need handling. Per-call fetching costs more lookups, but it is correct. I should also update the comments, since the null case no longer differs from any other. A test should check that two rows with different element or scenario ids get different series, and that a null series still yields NaN.